The popup report handler writes incoming payloads to a file path hard-coded on the D: drive. A deployment with a different layout fails or writes to the wrong place. The report file location should be configurable per deployment, and the current path should remain the fallback.

Right now the popup receiver appends a timestamp and String_1 to a StreamWriter opened in append mode on a fixed path under D:\SMSCenter2\webservice\IncomingServices. Any host without that exact directory throws when the writer is opened. The same pattern shows up elsewhere: the Avea service log file, and the receiver URL in the 3396 partner notification. So I want one consistent approach across these files rather than a one-off fix here.

I'll read a PopupReportsFile app setting and fall back to the existing literal when it's missing. That keeps current installs writing exactly where they do today. I'll pass the result through SMSCenter.SystemContext.ResolvePath so relative values can be resolved. I should confirm that ResolvePath leaves an absolute path such as the D: default unchanged. The append mode and the lines written stay the same.

A test should pin down two things: with no setting the writer targets the old path, and with the setting present the configured path is used.